The application only builds and runs on Windows. It imports the Windows-only OLE DB data classes, and it builds data and photo paths with backslashes, so on other platforms the Access photo and licence bases cannot be opened and folders such as the photo temp area or the mail folders are not found. I want the code to compile against the OLE DB layer the project now targets, and to build paths that work on any platform. The officials and doctor checks must keep their current behaviour.

This file imports System.Data.OleDb, which is only available on Windows. The other files touched alongside it import the same namespace. The project is moving to an OLE DB implementation exposed under a plain OleDb namespace, so every one of those imports has to switch. Code using OleDbDataAdapter and similar types probably keeps the same names under the new namespace, but that still needs a look once it compiles.

In Champ, the checks for the official and the doctor read lst_jou.listeJou through .Item(NB_off) and .Item(NB_off + 1). I am switching these to the default indexer, listeJou(NB_off). That form works whether listeJou's type exposes an Item method or only a default property, which probably matters for the target build. I still need to confirm what listeJou is. The logic itself stays the same. For the first check shown, slot NB_off + 1 must exist and have a lic. For level 210 without VAP, either NB_off or NB_off + 1 having a lic is enough, or Vis. For levels below 140, or 210 with VAP, slot NB_off must exist and have a lic. I could have wrapped the list in a helper instead, but that adds code for no gain.

The other files build paths with hard-coded backslashes: Photos\Temp, Photos\PhotoLic.mdb, \mail\, MailImp\. Forward slashes work on Windows too, so I replace the separators instead of rewriting everything with Path.Combine. The folderOffset logic in the zip code checks EndsWith on the separator, so that check and its comment change to "/" as well. Tests should check that the officials and doctor results are unchanged for levels 210, below 140 and the rest. They should also check that the photo temp folder is created, emptied and left out of the copy, and that zip entries are still stored relative to the source folder.